This form still carries the Zirve external-program transfer code, and it does not work. Its invoice-transfer routine only shows a "Fatura kaydı oluşturulamamıştır" error with "Not Responsed Errror". Its text fields rewrite encrypted keys under the DisProgramAktarimZirve section of the settings file on every keystroke. At least one handler writes a field whose control name differs from the handler's own name. I want the unfinished Zirve transfer and its per-field settings writes taken out of this form, so it stops showing a misleading failure and stops touching those keys. The form should otherwise keep working as it does now.

Right now the form has `SatisFaturasiAktarZirve`. All it does is show a MessageBox saying the invoice record could not be created. Next to it sit six `EditValueChanged` handlers for the guide name, year, customer number, carcass material code and two cutting-fee material codes. Each one calls `dosya_in.IniWriteValue("DisProgramAktarimZirve", …, cr.Encrypt(…, true))` on every edit, so typing a single value causes one encrypted write per change. The handlers are not consistent with each other either. `textEditZirveKesimBedeliMalzemeKodu_EditValueChanged` reads `textEditZirveKesimBedeliKucukbasMalzemeKodu.Text`, which shows the naming has drifted. The form also has its own `Dispose(bool)` override, which releases `components` only when `disposing` is true.

I am removing the stub and all six handlers outright. Fixing or aligning them would keep a transfer path alive that never did anything beyond report failure. Program settings are being gathered into one settings screen, so these keys probably have no reason to be edited here anymore. I also remove the `Dispose` override from this part of the class. Exactly one part of the partial class has to provide that override, so I still need to check that the other part, probably the designer file, has it. Otherwise `components` would never be released.

Because the handlers go away, any wiring to them in `InitializeComponent` has to go as well, or the build breaks. That means the `EditValueChanged` subscriptions for the Zirve text edits, and probably the controls themselves if nothing else uses them. I also need to check that nothing else calls `SatisFaturasiAktarZirve`. `button3_Click` and `button6_Click` stay as they are.

This change only stops writing the keys. Any DisProgramAktarimZirve values already in the settings file stay where they are, and that is acceptable. A check should confirm three things. The project builds with no dangling event hookups. The form opens and closes cleanly, with disposal still happening through the remaining override. Editing fields on the form no longer changes the DisProgramAktarimZirve section of the settings file.